The sell-photo listing overlay does not build. Its code refers to its close and publish buttons, scroll view, card art, labels, pickers, photo stack, price row and price entry by name, but those names are not declared for the class. The overlay needs to compile and work.

The partial class SellPhotoListing uses controls such as buttonClose, buttonPublish, setSelectionButton, pickerVariant, stackPhotos, rowPrice and entryPrice, but nothing declares them, so every use is an unresolved name. The simplest fix that leaves the existing logic alone is to declare them as fields on the class with the types that fit their use: RoundedOutlineButton, RoundedFillButton, ScrollView, Grid, FallbackImage, Label, FontAwesomeLabel, RoundedFillButtonPicker, StackLayout, RowDefinition and Entry. Swapping each use for a FindByName lookup would also work, but it adds casts and string names at every call site.

Two points still need a look. If another part of this partial class, probably the one built from the view's markup, already declares any of these names, they become duplicates. Fields that nothing sets stay null, so I need to check where they are assigned, probably in InitializeComponent or the constructor. A test should build the view and assert that these controls are not null, then use the close button and the price entry.